Today a signed-in user's server operations come only from the roles they hold, so the basic operations every signed-in user should have depend on how roles happen to be set up. Every user should always get the basic and basic UI operations, whatever roles they hold.

In AuthorizationReader, the server operation set starts empty. It is then filled only from the resource role keys: the user's server roles plus the default role found by defaultRoleId, along with team roles. So a user only gets core operations if some role grants them. Operation.Basic and Operation.UiBasic already describe what every signed-in user should be able to do. The cleanest fix is to seed serverOperations with both sets before walking the roles. I prefer that to relying on the default role granting them, because that role is data an admin can edit, and an edit removing them would quietly take basic access away from everyone. Seeding the set keeps the role loop as it is, and the set just absorbs duplicates when a role grants the same operations again.

I should check whether archived users should also get these. The seeding happens whatever the archive state is, and that seems meant, but it needs a look. The class summary also has to say that basic operations come before anything roles grant. A test should give a user no roles and a default role with no permissions, and confirm every Basic and UiBasic operation is still present.